The caret movement type and caret position type live in the editor test namespace, so text-control-based tests outside the editor test infrastructure cannot share them. They should live in the common test framework namespace under a plain name (CaretMovement), and existing tests should keep compiling and behaving the same.

This test loops over GetCaretMovements() from BaseTestWithEditor. For each movement it opens an editor at movement.SourcePosition, takes the source token and checks where next-method navigation lands. The movement type is TestCaretMovement, declared beside TestCaretProcessor in JetBrains.MelbeTra.Editor.Test. A new test base over text controls needs the same movement and position types. That base builds its movements from {sourceN}/{targetN} markers rather than through the editor's caret processor. So I am moving CaretPosition and the movement class into JetBrains.MelbeTra.TestFramework and dropping the "Test" prefix. TestCaretProcessor itself stays in the editor test namespace.

I am not keeping an alias for the old name. That means every consumer has to change: this file, BaseTestWithEditor, the extract-method tests, the goto-type-declaration test, and probably others I still need to find. Each one gets a using for the TestFramework namespace and the loop or array type renamed. Behaviour does not change, since SourcePosition and TargetPosition keep their meaning. The existing navigation tests should still pass with only the type renamed, and that shows the move broke nothing.